The busy check in the game host looks up GameController's private isDoGameBooster field through reflection every time it runs. That check is called often while the game is stepped forward, so the repeated lookup adds needless work. It should read the flag with the same result but less overhead.

Right now the method that decides whether the game is still busy calls typeof(GameController).GetField("isDoGameBooster", Instance | NonPublic) on every call once the scene is "Game" and a controller exists. It then casts the value to bool. The lookup always gives the same FieldInfo, so repeating it is wasted work in what is probably a tight settle loop. I'll resolve it once into a static readonly field of the class, next to the subscribed flag, and read it with GetValue(game).

A compiled delegate or expression tree would be faster still. But a single GetValue per check is cheap enough, and caching keeps the behaviour exactly as it is now. One edge case changes. If the field were ever renamed, GetField would return null when the class is first used, not at the check. The null would still only fail when GetValue is called. A test should confirm the busy result while a booster is active is unchanged.